In the options menu, stepping through screen resolutions does not start from the resolution the game is actually running at, so "next" and "previous" land on the wrong entries. Players should step from their current resolution. A new resolution should stick only after they confirm it in the prompt, and cancelling should go back to the old one. Cancelling the options menu should also undo changes to language, music volume and fullscreen. None of this has test coverage today, so it can break again without anyone noticing.

When GameResolution starts, it builds initialResolution from Screen.width and Screen.height only. It then looks that value up in Screen.resolutions with Array.IndexOf. IndexOf compares whole Resolution values. The entries in the supported list probably carry other fields, such as the refresh rate, that my hand-built value leaves at default. So the lookup probably never matches, and currentResolutionIndex and resolutionIndex start at -1. After that, onNextResolution and onPreviousResolution step from a meaningless position. I will change the lookup to Array.FindIndex with a predicate that compares only width and height. I prefer this to filling in the missing fields on initialResolution, because the screen gives me only the dimensions. If the list holds several entries with the same size and different refresh rates, FindIndex returns the first one. Stepping from there could land on an entry with the same size, which still needs a look.

For tests, I boot, open options and step to the next resolution, expecting 2560 wide. Cancelling the message box should bring back 1920. Stepping to the previous one and confirming with OK should keep 1600. A second test changes the language to French, sets music to 0.1 and turns fullscreen off. Cancelling the menu should restore English, a music volume of 0.6 and fullscreen.

Both tests change global Screen state. So Dispose should reset it to 1920 by 1080 fullscreen, so that later tests do not start from a leftover resolution.